The label drawing code is still built against ZwCAD and refers to network and sewage element types under the old BrameFen namespaces. The plugin needs to run on AutoCAD, and those types now live under CadPlugin.RenlaTro. This file has to compile against both of those.

Today this label file imports ZwSoft.ZwCAD.Colors, DatabaseServices and Geometry, and aliases Point3d to the ZwCAD geometry type. It takes Networks and SewageElements from the BrameFen namespaces. The project is moving to AutoCAD, and those element types have moved under CadPlugin.RenlaTro, so these imports no longer resolve. I swap each ZwCAD namespace for its Autodesk.AutoCAD counterpart and point the Point3d alias at Autodesk.AutoCAD.Geometry.Point3d. The alias matters because MyUtilities.Geometry probably has its own point type, and without it the name would be ambiguous. I also repoint the Networks and SewageElements imports to CadPlugin.RenlaTro.

I add CadPlugin.Common as well. Sibling files import it, and helpers or extension methods this code relies on probably live there now. The other usings stay as they are. This is only a namespace swap with no logic change, so I just have to check that the whole project builds. After that, label output, such as colours and positions, should match what the ZwCAD build drew.